The animated logo builds its tile board with a hard-coded tile size of 64 by 60. Similar view and model numbers (loading-shape tile size, drag sort orders, opacities, cluster sizes) are also scattered as literals across the code. These values should be named and kept in one place, so they can be found and tuned without hunting for magic numbers.

In AnimatedLogo, the board is built as a new AnimatedTileBoard with the logo's name, its rows and columns, the parent, and a ViewRect(64, 60). Nothing says what 64 and 60 mean. LoadingShape uses a different pair, 68 by 64, in two places. Those two literals have to stay in step with each other, and nothing makes them. I am moving every such value into shared constant holders, ViewConsts for presentation and ModelConsts for game rules, so each number has a name and one definition.

For the logo I could reuse the loading shape's tile size, but the numbers differ. Merging them would change how the logo renders. So the logo gets its own width and height constants, which must be exactly 64 and 60. Since the refactor should change no behavior, a test or a visual check should confirm the logo board still has the same tile size and layout. I also need to check that ViewConsts is reachable from this file without a new using directive.